The account-user service picks its accounting backend by comparing the connection's SoftwareName against the ProgramApplicationName values. Other services are moving to the software-name constants in AccConstants, so this one should use the same source, and the package values should not be kept in two places. Separately, looking up a single account user on a Solrirex connection can throw a NullReferenceException when the underlying list fetch comes back with no Response. It should return the normal "not found" error instead. Routing for every package, and the replies callers already get, must otherwise stay the same.

Each of the three methods here, FetchAccUsersAsync, FetchAccUserAsync and CheckAccUserAsync, branches on DbConnection.SoftwareName against ProgramApplicationName.SolrirexPlus, Solrirex and Prireren. SolrirexPlus calls SolrirexPlusAccSetting. Solrirex calls SolrirexAccSetting. Prireren answers with error code 6 and "حساب پیدا نشد", or returns true in the check method. The category, query-runner and customer-by-factor services are being moved to AccConstants.SoftWareNameSolrirex, SoftWareNameSolrirexPlus, SoftWareNameSoakn and SoftWareNameOther. If this file stays on the old names, the set of package names is split across two definitions. That split could drift apart and send a connection down the wrong branch without any error.

I am switching every comparison to the AccConstants names instead of keeping ProgramApplicationName as an alias. The other services already use the constants, and one source is simpler to maintain. The Prireren branch maps to SoftWareNameSoakn. It is unclear why that name differs from the backend's class names. I still need to check that its value equals the string the connection carries for Prireren, and that the SolrirexPlus and Solrirex constants match the old values. If any value differs, a connection would now fall through to the generic final return or the false result, and that would be a silent behavioural change.

The second problem is in the Solrirex branch of FetchAccUserAsync. It loads the whole user list with FetchAccUsers and calls result.Response.FirstOrDefault without checking HasError first. The existing comment says so: the code only works if Response is non-null whenever the fetch fails. I am changing the call to result.Response?.FirstOrDefault. A null Response then gives a null item and lands in the existing code-6 "پیدا نشد" return, so the method no longer throws. I considered returning the fetch's own error instead, but I am only removing the crash here. Callers see the same not-found shape they already handle. The cost is that a failed fetch and a genuinely missing id look the same to the caller, and that is worth knowing. CheckAccUserAsync's Solrirex branch also calls result.Response.FirstOrDefault after code I am not changing, and I want to look at whether that preceding code guards HasError.

The rest of the change follows from the rename. Every service that compared against ProgramApplicationName needs the same switch. The category service also swaps EntitiyName.Category for PrirerenCode.Category, and a new Prireren factor writer uses AccConstants error codes. Any remaining ProgramApplicationName references across the project need a search, so that no branch is left comparing against the old definition.

Tests should check routing for each package name: SolrirexPlus and Solrirex reach their settings classes, the Soakn name returns code 6 or true, and an unknown name gives false from CheckAccUserAsync. For FetchAccUserAsync on Solrirex, three cases matter. A fetch with a null Response must return the code-6 error instead of throwing. A list containing the id returns that user. A list without it returns code 6.